The temperature step sizes in the service are typed as bare decimal literals: 0.2 in the peak search and in the ramp toward a final temperature, and 0.1 for the ramp's last small step. The same values appear in several places. If one copy changes and another does not, the ramp and the peak search drift apart, or the ramp can step past its target. We want each step size defined in one place, with behaviour unchanged.

Right now the peak search moves peak.CurrentSetTemperature up or down by 0.2m, depending on aboveOriginalTemp, and then calls SetTempeartureAndCheckPeak. The ramp loop steps currentSetPoint by .2m while the remaining gap to finalTemp is at least .2m, and by .1m otherwise. Its comment says it stops only when the set point equals finalTemp exactly. So the small step has to divide the gap, and the large step must stay a multiple of the small one. Those limits are spread over six literals with nothing linking them.

I'll add two named class-level values, a main step and a minor step, set to 0.2 and 0.1 so nothing changes. Then I'll use them in the peak search and in both branches of the ramp, so the comparison and the step always read the same value. Keeping them as decimal constants avoids float rounding in the exact-equality stop. The comment's own example (25.0 to 25.5 via 25.2, 25.4, 25.5) stays correct. Other classes are getting similar literal-to-constant cleanup. A test should pin that ramp sequence in both directions, with exact termination, and should check that one peak-search move shifts the set temperature by exactly the main step.